Creating an invoice that lists the same product twice is not rejected today. It should be refused with a Bad Request and a clear message, because one product cannot be sold twice on a single invoice and the duplicate lines could skew the total.

In InvoiceService, the invoice path collects the item product ids and loads the matching products. It then checks that the number of loaded products equals productIds.Distinct().Count(). Repeated ids collapse in Distinct and still match the loaded rows, so a request listing one product twice passes. I will reject duplicates before loading anything: if the raw count differs from the distinct count, throw a BusinessRuleException saying a product can appear only once. I keep the existing missing-product check as it is, since it guards a different case. That exception probably maps to a 400 response, but I should confirm the mapping.

In SalesTests, I will post an items array holding the same item twice, reusing the customer data from the valid invoice. I will assert BadRequest before the valid invoice is created, so a rejected attempt leaves nothing behind that would break the later total and customer assertions.